The comment above the level-loading helper in the orbs tests says the mage orb appears to the south only when it is owned and level 4 is reached. That condition is stated incompletely. The comment should describe when each orb is present correctly, so readers of the tests are not misled.

The comment on LoadLevel(int level, bool mage) presents the arrow orb to the north and the mage orb to the south as a single setup. It ties both to "the mage orb owned and level 4 reached". That suggests the arrow orb also depends on that condition. It also leaves out the other route to the mage orb, having played level 3. The game probably spawns the arrow orb always and adds the mage orb from level 4 reached on, when the mage orb is owned or level 3 has been played. The comment should say so, because tests that call LoadLevel with mage set to true or false depend on that reading.

This is a documentation-only fix. The parameters and body of LoadLevel stay as they are, and so does the line about the 3 s camera zoom and the monsters arriving at 2 s and 3 s. I still need to check the spawning code to confirm the or-condition before I reword it. No test behaviour changes, so no new test is needed.